The setup that places the OD matrix's two locations on a crossing's two ends is copied into both the crossing run test and a RunAllSets test. The copies can drift apart. Both tests should share one definition of that setup, so the two scenarios stay identical.

In RunAllSetsTests, the throughTheOdMatrix branch takes the single ODMatrix on the file. For each location it sets Entries to "1:<id>E" and Exits to "1:<id>X", then calls file.RaiseRefresh(True, Nothing). That refresh is probably what gives the locations their paths. After that it sets pedestrian flows on the off-diagonal flow elements. CrossingRunTests repeats the same loop and refresh word for word. If one copy changes, for example in how the diagram's Connect encodes the ends, the other silently tests a different setup.

I'll move the loop and the refresh into a Friend Shared helper on CrossingRunTests that returns the matrix. Both tests call it. The caller keeps the matrix because it still walks matrix.FlowMatrix.Flowelements. The refresh must stay inside the helper, so callers can't forget it. Neither test changes what it asserts. They should keep passing unchanged, which confirms the behaviour is the same.